The Annotation Style Units component still works with the old annotation units wrapper type. The Annotation Style component now takes its units settings as the newer Grasshopper.Rhinoceros annotation settings type, so the two components no longer share a data type. Units settings built or edited here should flow straight into an annotation style, and the component should accept units settings produced elsewhere. The component's inputs, outputs, override rules, percentage conversion and validation messages must behave exactly as they do today. Only the data type it reads and emits should change.

Today the solve reads the optional settings input as a `GH_AnnotationUnitsSettings.Attributes` and edits that object directly, or a fresh one when nothing is connected. It then lays each supplied override over it with null-coalescing assignments, validates the enum codes, and emits the result through `current.ToGoo()`. The property names it touches include `LinearResolution`, `Roundoff`, `AngularRoundoff`, `ZeroSuppression`, `Prefix` and `Suffix`. The annotation style builder now reads `AnnotationUnitsSettings` for its units input and starts from `ModelAnnotationStyle.Attributes`. So this component's first output is a type the style component no longer expects, and that mismatch is the actual break.

I want this component to speak the same type end to end. It should read an `AnnotationUnitsSettings?`, turn it into its editable attributes with `ToAttributes()`, and fall back to a new `AnnotationUnitsSettings.Attributes` when the input is absent. After the overrides it should hand the result back with `ToModelData()`. I could keep the old wrapper internally and convert only at the output. The style component already follows the "read model type, `ToAttributes()`, edit, convert back" pattern, though. Matching it avoids a second conversion path and keeps the two components symmetrical.

The new attributes use different names, so every access has to move over. `LinearResolution` becomes `LengthResolution`. `Roundoff` becomes `LengthRoundoff`, and `AngularRoundoff` becomes `AngleRoundoff`. `ZeroSuppression` becomes `LengthZeroSuppression`, and `Prefix` and `Suffix` become `LengthPrefix` and `LengthSuffix`. `LengthFactor`, `AngleResolution`, `LengthDisplay`, `StackFractionFormat`, `AngleFormat`, `AngleZeroSuppression` and `StackHeightScale` keep their names. The renames touch the merge step, the zero-suppression validation and its error text argument, and the outputs. The Grasshopper parameter names such as "Linear Resolution" and "Prefix" stay as they are, so users see no difference on the canvas.

The edge cases to carry over unchanged are these. A null or empty prefix or suffix keeps the current value and cannot clear it. Enum overrides are stored before validation, so an undefined code is still rejected after assignment and the solve returns before any output is set. The percentage input still becomes a fraction. The enum outputs still go out as `int?`, null when unset. The early return when reading the settings input fails must stay in place, along with the input order that `inIndex` relies on.

Beyond this method, the parameter declared for the settings input and output probably needs to become the matching parameter for the new type, or `TryGetData` will not yield an `AnnotationUnitsSettings`. I still need to check that. The other annotation setting components (text, dimension, arrow, leader, tolerance) are probably in the same position and need the same treatment for the style component to accept their output.

A test should place the component with all its parameters exposed. It should set Linear Resolution to -3, Fraction Height Scale to 70 and Prefix to "L=", then solve. It should then assert no errors or warnings and that the first output is an `AnnotationUnitsSettings`. The expected values are Linear Resolution 0, height scale 0.7 and prefix "L=". A second solve with Length Units Format set to 42 should report "'42' is not a valid length units format value" and leave the first output empty.